In the shop, paid store items never hand out their coins, balls or bundles, because nothing acts on the store's success or failure. Items that cost an action do nothing when bought. Closing the ad window also breaks when the map UI is absent. Buying should grant rewards properly.

Today Awake only claims the singleton. Nothing connects Purchaser's OnPurchaseSucceeded and OnPurchaseFailed callbacks to the controller. So BuyProductID starts a purchase whose result is never handled, and HandleSuccessPurchase and HandleFailedPurchase, which already exist, are never reached. I'll assign both callbacks inside the _instance == null branch, so that only the surviving instance owns them. Duplicates get destroyed anyway and must not take the callbacks over. The ACTION cost branch in the buy path is empty, and it should simply call info.GetReward(). Separately, the ad-window handler calls UIController.GetInstance().UpdatePlayerInfo() with no check. I'll guard that with a null test, because the UI controller probably isn't there in every scene where this runs.

Tests should pin down a few things. A paid coin pack or bundle grants its parts exactly once, even after the map is loaded again. An unpaid purchase grants nothing. A no-ads purchase turns ads off. An action-cost item gives its reward.